The portal browser on the main screen does not follow the player's save. Browsing scenarios walks a fixed built-in list, so a save that records a portal title this version does not recognise never appears among the portals. Browsing should step through the scenarios the save actually contains and wrap at both ends. A title the game does not know should still show up, tinted and locked, with neither its picture nor its info button clickable. The first-run tips should also point the player to the list of stories for the selected portal, alongside its backstory button.

Today the browsing test starts from a fresh data folder. Stepping back once from the first portal lands on "ЛЕДЯНАЯ ПУСТОШЬ", which is shown as unavailable: the background is tinted E1ACACFF, and the BackgroundImage and ButtonInfo buttons are disabled. That result only makes sense if the carousel cycles through a list the game carries itself. Whatever the save holds, the player sees the same set of portals. A save that records a portal this build does not know has nowhere to surface, and the player cannot tell it exists.

I want the carousel driven by the save's own scenario list. To pin that down, the browsing test should use SavedGame.withSave with three entries: ANUNAK with its quests, CONFEDERATE with a single "Конфедерат" quest, and last an unknown title "ЗАБЫТЫЙ ПОРТАЛ" with no quests. Stepping back from the first entry should then wrap to that unknown title. It should get the same locked look the test already expects: the tint, the disabled picture and the disabled info button. The two forward steps that follow should keep checking that browsing advances and wraps. A comment in the test should say why the last entry is there.

I prefer treating an unrecognised title as a locked entry over dropping it. Dropping it would hide data the player has, and it would make wrapping depend on how many titles happen to be known. The locked treatment already exists for unavailable portals, so reusing it needs no new visual state. One edge case needs care: an entry with an empty quest array must not break the code that builds the portal view or its counters. Another is that the unknown entry sits at the end, which is exactly where wrapping from index 0 backwards lands. The test therefore covers both the wrap and the unknown title at once.

The first-run tips also change. One of the tip screens should now tell the player that these are all the stories for the selected portal, and show the "[Предыстория рождения]" button. Where exactly it falls among the tips may move, so the test should check that some screen carries both strings, not a fixed index. The existing checks on screens 12 and 13 should stay where they are.

The settings test currently opens help messages 4 and 6. Those cover points for all completed quests in the story, and access to the story being blocked. It also reads the effects volume back through MusicControl.getEffectsVolume and expects 0.6. With this work, that test no longer asks for those two help messages or reads the effects volume. It still sets the sound slider and calls soundVolumeUpdated, and it still checks the music volume result of 0.8. Because two looks go away, every later screen index shifts down by two: the welcome tip with the open settings panel, the love message with +30 and 50 coins, the state after its reward, and the New Year screen with +80 and 130 coins. I need to renumber those assertions and leave their content alone. Whether the removed help indices and the effects-volume getter still exist elsewhere is something I still need to check in the rest of the project.

The tests should pin down several things. Browsing follows the save's order and wraps. An unknown title from the save is listed and locked in the same way as an unavailable portal. The new story-list tip appears together with the backstory button. The remaining settings and extras behaviour is unchanged at its new screen positions.